State methods named for collision-stay never run. A state machine class can define handlers such as Run_OnCollisionStay or AnyState_OnCollisionStay, and while an object stays in contact with a collider, none of them is called. The other collision and trigger handlers work as expected. Collision-stay handlers should be found and called like the rest: the current state's handler, with a fallback to the default-state handler, and the any-state handler as well. Separately, OnCollisionExit currently runs the current state's handler before the any-state handler, which is the reverse of the order Update follows.

The state machine builds its per-callback delegates by name through GetDelegate. It resolves a default-state delegate, an any-state delegate, and then a current-state delegate that falls back to the default one. For collision-stay, all three lookups ask for "OnCollidionStay", which is misspelled. No user method ends in that name, so the lookup never finds a match. The default and any-state delegates end up as DoNothingCollision, and the current-state delegate falls back to that do-nothing default. The handlers for trigger, enter and exit use the correct names, which is why only collision-stay is silent.

The fix is to correct the string to "OnCollisionStay" in all three places: the DEFAULT_STATE lookup, the ANY_STATE lookup, and the current-state lookup that takes DefaultOnCollisionStayDelegate as its fallback. I could replace these strings with nameof or a shared constant, but the delegate table is written as string literals throughout. One fix in the same style keeps the change small. All three spellings need to change together. If I missed the current-state line, a state's own Stay method would still be ignored, even though the default and any-state ones would start working.

While checking the Unity callback bodies, I found that OnCollisionExit calls OnCollisionExitDelegate before AnyOnCollisionExitDelegate. The existing test expects Update to run "Any_Update" before "Run_Update", so any-state runs first there. I will swap the exit order to any-state first, so it matches Update. Other callback bodies probably follow any-first as well, but I should check the remaining ones, including OnCollisionStay, so the order is the same everywhere.

There is one edge case. A state that defines only a default-state Stay handler should now get it through the fallback. A state that defines nothing should still get DoNothingCollision with no error. Because the current-state delegate is resolved again whenever the state changes, the corrected name has to be in that per-state path, not only in the startup path.

For tests, the test machine gains Run_OnCollisionStay and AnyState_OnCollisionStay. While the machine is in the Run state, the test sends "OnCollisionStay" with a new Collision and asserts that the calls are exactly "Any_Stay" then "Run_Stay". That checks that the misspelling is gone for both the any-state and current-state lookups, and it fixes the call order. A similar assertion for exit order would be worth adding later.